The employee maintenance screen is still tied to the old employee data layer. Deleting an employee goes through a generic SQL helper, loading one goes through a deep-copy helper, and the role filters match a Personnel_Type text column. The rest of the settings module now works through the employee business layer and a schema where each role is a permission flag. The screen should delete, load and filter employees against that current model, so it behaves like the other settings screens.

Right now deleting the first selected employee in lstv_员工 calls JH_Func.GetSql.Get_Del_Operator, and I treat its string result as an error message when it is non-empty. Loading the selected employee, from either the grid's ID cell or the list item's Tag, casts the result of JH_Func.deepCopy.DeepCopy(str) to Parameters.o_Employee. The purchaser, storekeeper and salesperson radio buttons add Personnel_Type='采购员', '库管员' and '业务员' clauses. These helpers and that column belong to the old model. The neighbouring employee forms are moving to biz_Employee.Query_oByID, Modify and Delete, so this form should use the same calls.

For delete I call Parameters.biz_Employee.Delete with the id as a string. It returns a bool, so I turn false into "删除失败" and true into an empty string. That keeps the existing `str_Res != ""` check and the message box as they are, which is simpler than rewriting the flow, and it matches what the other employee form does. Both load paths use Query_oByID. The null check and the "未找到该员工信息" message stay, so a missing record is still reported. For the filters I test the flags 采购管理权=1, 库存管理权=1 and 销售管理权=1. An employee can now hold more than one role, so the same person may show up under several filters. That is intended, but someone should confirm it.

Tests should check three things. Each radio button produces the matching flag clause. A failed delete shows "删除失败" and a successful one shows nothing. An unknown id gives the not-found message on both the grid path and the list path.